The economy tests press UI controls by calling a button's onClick directly or by setting a toggle's isOn. That skips what a real player's click goes through, so these tests can pass while the actual UI is broken, for example when a control is hidden, inactive or covered. The tests should drive buttons and mode toggles the way a player would. The university test should also check that clicking a research icon, including the last one (73), shows that research's description text.

Right now the helper Click(Transform) in these tests looks up the Button and invokes its onClick. The game-mode tests set Ui.ModeParams[5] or [4].isOn = true and then call World.Click("ModeOK"). Both bypass the real input path. A listener still fires even when the control is not active or not interactable, so a test can stay green while a player could not actually press the control. The sibling test classes are switching to World.Click overloads that take a Button or a Toggle, and World.Setting for settings toggles. I want this file to match them, so every press goes through the same player-like path.

I'll keep the local Click(Transform) helper, because Open() and many call sites depend on it, and just have it forward to World.Click with the Button component. That changes every use in one place. For the mode toggles, clicking flips the current state rather than forcing it on. That is correct only while ModeParams[5] and [4] start off. They probably do, since the other tests click [1] and [3] to turn them off. I should still check those defaults, because if either is already on, a click would turn it off and these tests would quietly test the wrong mode.

In UniversityResearchIsChosenFilledAndDone, before choosing research 35, I'll click UnivIcons[73] and assert that UniverDescribeCurrent shows "Research 73". That pins down that the last index is wired to its text, which is a likely off-by-one spot. The text assumes localization falls back to the "Research N" form in tests. That needs a check, as does whether the click on 73 leaves 35 selectable afterwards.